The magic-tower combat camp row is hard to read and easy to get wrong. The field holding the row's creature is misspelled as "creatre". The attribute-change handler compares the changed attribute type against bare numbers 3, 4 and 5, so a reader cannot tell which attributes trigger a redraw without looking up the attribute table. The nearby combat UI classes have the same kind of problem, with names like b, temp, a and a local that shadows its type name. The row should behave exactly as it does now but read clearly, so later edits to the combat UI don't rely on guessing.

The camp item keeps a Creature in a field named creatre. Init sets it from the logic object, and OnAttrChanged and Refresh read it. OnAttrChanged redraws when the event's logicObjectId matches and changedAttrType is 3, 4 or 5. The comment says only those types matter, but not what they are. Refresh fills name, HP, MP and SP labels and bars, and those bars line up with the current-HP, current-MP and current-SP entries in AttributeTypeDef. I'll rename the field to creature and compare against AttributeTypeDef.CurHP, CurMp and CurSp rather than the literals. I could fold the three checks into one condition, but keeping them separate keeps behaviour identical and the change easy to review.

This is only a rename plus named constants in place of the literals, so behaviour must not move. Before relying on them, I need to confirm that those AttributeTypeDef members really equal 3, 4 and 5 and that their type compares with changedAttrType the way the int literals did. If any differs, the redraw silently stops. The null case stays as the summary describes it: if Init gets an id with no logic object, creature is null and both OnAttrChanged and Refresh throw. I'm not changing that here. The SP bar's visibility still depends on the player's role level against MagicTowerUtils.SpriteLevel, whichever creature the row shows.

The same cleanup goes into the sibling classes. In the object info panel, b becomes creature. In the combat UI behaviour, temp becomes name. In the camp info panel, the CampOwner local becomes campOwner. In the info behaviour, the NetBuffer args a and b become attrDataBuffer and combatAttrDataBuffer. A check should confirm that a CurHP, CurMp or CurSp change for the row's creature still triggers Refresh, and that other types or other creatures do not.